The buy-avatar tip no longer compiles or shows the right data. The avatar sheet row it reads, and the tween it uses to hide itself, still use older member names. Other code now reads the avatar sheet through SheetManager.AvatarBasic with ResName, BuyPrice, BuyType, Name and Story. The tip should work again. It should show the avatar's sprite and name, show the price in gold, diamonds or money, and put a money price in the separate label. It should still destroy itself after its reverse animation ends. This matters because players see this prompt before they buy a character.

BuyAvatarTipScript looks up the row with SheetManager.AvatarBasic.FindByID. It then reads data.head for the sprite, unlockCost and unlockCostType for the price, and data.name for the text. The dialog code now reads the same table through ResName, BuyPrice, BuyType and Story, so the row type probably carries those names and not the ones this file uses. I'll switch to ResName, BuyPrice, BuyType and Name. The sprite, amount, currency branch and avatar name all keep the same meaning. I'll also rename unlockCostType to BuyType in the comment so it matches.

The branch logic stays as it is. The unit string maps 0 to gold, 1 to diamonds and anything else to money. The separate-label path, though, runs only when type equals 2. A type of 3 or higher would therefore say "元" inline. That isn't my concern here, but I should leave it exactly as it is and not change it quietly. GetChild(avatarID - 1) still has no bounds check, and the existing comment already says that.

On hide, the script sets the first tweener to call HideCurrent on this object when it finishes. The tweener members m_methodName and m_targetObject probably no longer exist. The NGUI-style names are callWhenFinished and eventReceiver, and I need to confirm them against the tweener class. The order stays the same: set the receiver, PlayReverse, then m_isHide. A test should load a small AvatarBasic table, once with BuyType 2 and once with 0 or 1. It should check that img.spriteName equals ResName. For type 2, mshuju should hold the padded sentence with Name and mdiamond should hold price plus "元". Otherwise mdiamond should be empty. The test should also check that hiding ends with HideCurrent being called on the tip's object.